The point settings window can only be tested on its own today, built straight from a serial connection with its name and address set by hand. Nobody checks the way a user really reaches it: clicking the point's button in the main window. Users also need to rename a point from that window, with the main window's button showing the new name as "<name>设置". After the window closes, the main window's polling must run again. Without coverage of that round trip, a rename that never reaches the main window, or polling left stopped, would go unnoticed.

The current test opens a serial manager on a fake device line and builds Form4 directly with siteName "东站" and siteUrl 1. It calls Show(), then works through the window. It waits for ButtonSetRAlarm to be enabled and checks the alarm threshold, interval and resistance reading. It saves a new threshold of 80 and expects "1 write 0x13 80". It switches to voltage mode and checks the labels. Then it closes the form and expects "1 write 0x16 1". None of that touches Form1, so it says nothing about how the main window passes the point's name in, reads a new name back, or handles its own polling around the dialog.

I want the test to start where a user starts. The main window comes up on the device line with one point named "东站", and the test clicks ButtonDItem1. The main window probably opens Form4 modally. If so, the click does not return until the dialog closes, and the test cannot keep driving the form after clicking. So the form-level checks have to run from a hook that fires when a form is shown. Ui.WhenShown gives me that. The hook ignores any form that is not a Form4.

The hardest part is failure handling inside that hook. If an assertion throws while the modal dialog is up, the dialog may never close, and the test would hang instead of failing. So I move the existing checks into a separate PointWindowScenario method and call it inside a try. Any exception is stored in a local. Whatever happens, the hook then types "北站" into the SiteName text box and sets DialogResult to OK, which closes the dialog and lets the click return. Only after that does the test assert that the stored failure is null. A broken scenario still fails, with its own message.

The scenario also gains one new check at the start: the SiteName box already holds "东站". That pins down that the main window hands the current name to the window. Everything else in the scenario matches the old test. After the dialog returns, ButtonDItem1 must read "北站设置", which shows the OK result writes the new name back. The old form.Close() and its pump are gone, because the hook now closes the dialog. The test still pumps 1500 ms and expects "1 write 0x16 1". Closing through DialogResult must trigger the same device write as an explicit Close did, which I believe is the voltage mode being switched back, though that meaning still needs a look.

The main window probably pauses its pollingAll manager while the point window owns the line. So the test waits until Ui.Get of pollingAll reports IsRunning, and only then closes the main window with Ui.CloseMain instead of closing a bare serial manager. Helpers such as StartMainOn, taking a line, a flag and a point name, need to exist in the test class or its helpers. I will confirm their signatures. The test name changes to mention renaming, since that is now part of what it proves.

Edge cases are mostly about ordering. The rename is typed after the scenario, so the name check inside the scenario still sees "东站". If the scenario fails partway, for example while voltage mode is on, the dialog still closes with OK. The later assertions would then report a confusing second failure, which is why Assert.Null(failure) comes first. Several Form4 instances are not a concern here, since only one point button is clicked.